The trap animation script has naming problems that make it hard to read and easy to break. The clip for the end of the trap sound is stored under a misspelled field name. In the step that moves the monster card, two local variables reuse the names of the class fields that hold the target position. The code then has to tell them apart with "this.", and one slip would silently read the wrong value. I want clear, correctly spelled names in this script, in step with the same cleanup elsewhere in the project. Nothing in the game should look or sound different.

Today the script declares one private AudioClip field spelled finsihTrap next to its correctly spelled siblings. It loads that field from "Sounds/UITrap/TrapAnimation2" and plays it through this.trap.audio.PlayOneShot when the FX sound status is false. The card-move step has a worse problem. It advances this.timer by Time.deltaTime and then declares locals named targetPosX and targetPosY, which shadow the fields of the same names that are set to 0.0f at declaration. The locals are computed as the card's current position minus the gap to the field target, scaled by timer. The only thing keeping the field from being read where the local is meant, or the other way round, is the "this." prefix. That is a trap for the next person who edits the line.

I will fix the spelling to finishTrap at all three places it appears: the declaration, the Resources.Load assignment and the PlayOneShot call. I will rename the move locals to posX and posY, which says what they hold: the card's position for this frame, not the target. Renaming the fields was the other option. I reject it because the fields really are targets, so the field names are already right. The field is private, so changing its name only affects this class. I still want to search for the old spelling in case something reaches it by name, such as reflection or a serialized reference. In the move step, both the if (isBigestMonster) branch and the else branch compute the same expressions. I rename inside both and leave that structure, and the isBigestMonster name, as they are, so that behaviour stays the same.

The edge case that matters is the formula itself. Each right-hand side has to keep reading this.targetPosX and this.targetPosY, the fields, while the result goes into the new locals. The new Vector2 then has to take posX and posY. If I swap even one reference, the card will fly toward the wrong point or stop where it is. The comment about moving a fraction timer of the remaining gap each frame stays correct and stays put. The other scripts in this pass, MonsterCardAnimation, ArmyController and UpgradeEggPopup, get the same kind of rename with no change in logic.

A check should confirm that the trap end sound is still TrapAnimation2 and still plays only when the FX sound status is false. It should also confirm that, for a given timer and start position, the monster card lands on the same frame-by-frame positions as before in both the biggest-monster branch and the other branch. A build with no errors confirms that every use of finsihTrap was renamed.